Digital input channel maps for EtherCAT slaves point to the wrong place when other PDOs come before the first input PDO in the Tx list. The start address is always the beginning of the slave's map. The start bit holds the raw bit total of the preceding PDOs, so it can be larger than 7, and it wraps once the total passes 255. As a result, DI channels read the wrong bits. The channel map should give a correct byte address and a bit position within that byte. Output module offsets should also round PDO sizes in the same way as slot offsets already do.

Today the input branch finds the first PDO in `slave.pdoInfo.Tx` whose IoType is INPUT and adds up the `Size` values of all PDOs before it. It casts that total to a byte and stores it directly in `StaLogBit`. `StaLogAddr` stays at `startAddrOfMap`. The total is in bits, though. Anything past 7 bits really means a byte step in the address, and a total over 255 silently wraps in the cast. So the address is never advanced, and the bit field holds a value that cannot be a position inside one byte.

The fix is to keep the total as a full-width `bitSum`. The byte part, `bitSum >> 3`, goes into `StaLogAddr` on top of `startAddrOfMap`, and the bit part, `bitSum & 0x07`, goes into `StaLogBit`. I am not clamping or widening the bit field, because consumers probably expect a position from 0 to 7 with the address carrying the bytes. One edge case is when `FindIndex` returns -1 because there is no input PDO. `Take(-1)` yields nothing, so `bitSum` is 0 and the result is unchanged. Another case is when the first PDO is the input itself, which also gives 0.

Nearby, the module output offset `modO` advances by `pdo.Size >> 3`. That truncates any partial byte, while `slotO` uses `GetByteSize`. I will switch `modO` to `GetByteSize` so both offsets agree. I still need to check that `GetByteSize` rounds up as I expect. Tests should cover these preceding bit sums: 0, below 8, exactly 8, a non-multiple such as 12 (address +1, bit 4), and above 255. Each should give the right address and a bit below 8.